When two officers standing next to each other in the current shift both ask for a day off, and the player sends the first one home, the second one is never asked. Only the first request is shown. Every officer who requests a day off should get their own prompt, even when the player has just let the previous officer go.

The morning loop in ShiftStartScreen indexes the live GameManager.State.Employees.CurrentShift list by i. It skips officers whose DayOffReasonIndex is zero. For the others it opens the day-off prompt and waits. The existing comment says SendHome may remove the officer from CurrentShift, and that is the bug. When the officer is removed, everyone after them shifts down one slot, so the loop's increment jumps over the officer who moved into slot i. Two adjacent requests therefore lose the second one.

My fix is to check, after the wait ends, whether the employee is still in CurrentShift. If not, I step i back by one so the same index is looked at again. I prefer this to iterating a copy of the list, because the loop is written around the live list and the removal is the only thing that disturbs it. Declined requests leave the list alone, so i is unchanged in that case. I'll also update the comment.

A test should set two neighbouring officers to request, accept both, and assert that both were asked in order and that neither is working today.